Two problems with 3D font rendering. When a font is built with both a font name and a family name, the family name is used and the font name is ignored, so the wrong typeface is rendered. Measuring a string that contains a character outside the font's generated glyph range, such as a newline, reads glyph metrics the font doesn't have, which corrupts centring. Both should behave correctly.

In the font constructor, Gdi.CreateFont is passed familyName as the face name, so fontName never reaches GDI. Passing fontName instead means a given name such as "DejaVu Sans Mono" wins over the family "DejaVu Serif". I still need to check how an empty fontName is handled, because the test builds one font with an empty name and only a family and expects it to work. The measuring loop indexes glyphMetrics with (byte)text[i] - startingChar. With a startingChar of 32, a '\n' gives a negative index, and the byte cast also wraps characters above 255. I'll skip any character below startingChar or at or beyond startingChar + numChars and index with the char directly, so it adds neither width nor height. Clamping or substituting a glyph would invent a width the text doesn't have.

The test should pin both fixes. Drawing "M\nM" centred must leave margins on both left and right. A font named "DejaVu Sans Mono" in the Serif family must draw "iM" the same as the plain Mono font. The monospace face makes the i and M widths differ clearly from serif.